When a player casts magic, nearby players receive the caster's hit/appearance packet twice. Players who are only within the wider 15-by-15 area around the caster probably never receive it. Every player in that area should see the cast exactly once.

The routine first walks `Containers`, sends hits, and records each StateID in `Containers2`. It then clears `Containers2` and fetches `Containers3` with `GetLocalObjects(X, Y, Player.Map, 15, 15, -1)`. The second loop, though, walks `Containers` again instead of `Containers3`. Because `Containers2` was just emptied, its `Contains` check lets every earlier recipient through, so those players get `SendHit` with `PlayerAppears` a second time. `Containers3` is fetched and never used, so players found only by the wider lookup are probably missed.

My fix is to drop the `Containers2.Clear()` so it still holds the first pass's recipients, and to make the second loop index into `Containers3`. The existing skip of `Player.StateId` stays as it is. The second loop still indexes its Hashtable by `A`, as the first one does; I should check that `GetLocalObjects` keys its entries by position.

The fight test should pin this down. An onlooker next to the caster counts the 161 packets from the caster before its own refused turn (142) arrives, and that count must be exactly one.